The expression-stat cell view logical in the stats views has no way to be constructed from a stat cell's content, user data and view context. Cells bound to expression stats therefore can't be built the way the other cell kinds are. They should be buildable like the others, with alignment taken from the cell and their displayed value filled in from the start.

The class already holds m_statCellContent, m_userData and m_viewContext, with m_viewContext readonly. It also has an Update method and colour handling that depends on a dependency stat, but there is no constructor that takes the cell content and data. The sibling view logicals, including the filter, text, badge, stat page item, notes and hands container ones, each get a constructor taking StatisticsViewData and StatisticsViewContext. This class needs the same so the tree-building code can create it consistently.

I will store the three arguments and copy HorizontalAlignment and VerticalAlignment from the StatCellContent<ExpressionStat>. Then I call Update() so the entity and value are resolved right away rather than on the first change notification. Because m_viewContext is readonly, it has to be set in a constructor. The strongly typed StatCellContent<ExpressionStat> parameter presumably needs the ZenreVex.Statistic namespace imported, which I still need to confirm. A test should check that a freshly constructed instance carries the cell's alignments and has already run Update.